The cancel test for a frame update is too weak. It presses Cancel as soon as the button reads "Cancel", so it never cancels a copy that is really under way. A hung cancel would block the test instead of failing it. It also never checks that a later update still completes. Strengthen the test so it exercises a real mid-copy cancel.

Right now the test uses the small set from Sets(machine) and waits only for Action(form).Text to become "Cancel" before clicking again. The worker may not have copied anything by then, so the path where cancellation interrupts an active copy is barely touched. If Cancel blocks for ever, for example by joining a thread that never stops, PerformClick hangs on the test thread and the run stalls instead of failing.

I'll make a 40-photo set with machine.PhotoSet and wait until fileStatusLabel starts with "3 of 40", so the cancel lands mid-copy. The click runs inside a System.Threading.Timer that interrupts the test thread after 10000 ms, turning a hang into a failure. I prefer this to running the click on a separate thread, because the form must stay on its own thread. The existing checks stay: the status message, the button text, the dead thread and only "old.jpg" left in Photos. After them, calling Update(form) must report "Update complete." and leave 40 files, which proves cancel leaves the form usable. The Thread and Timeout names probably need a using for System.Threading, which is worth checking.